The MalachitAL140 gate pattern no longer builds against the project's shared lock and letterbox enumerations. It still compares against the old "no lock" and "no letterbox" members and imports namespaces it should not depend on. It needs to use the current enums so the solution compiles and the handle height and letterbox drawing keep working.

This pattern sets the handle height Hk only when zamek differs from the "no lock" value. For H ≤ 1210 it computes Hk = 940 − (1210 − H). Further down it draws a SkrzynkaNaListy only when SkrzynkaPocztowa differs from the "no letterbox" value. Both checks still use the old spellings, RodzajZamka.Brak and RodzajSkrzynkiPocztowej.Brak. The sibling patterns (SodalitMD8, TrawertynMX, TrawertynAL400) compare against RodzajZamka.brak and SkrzynkaListy.brak, so I am aligning this file with them. I am also dropping the using directives for ObleTix.DaneProjektowe and ObleTix.DaneProjektowe.Malachit. They were probably where the old types resolved from, and keeping them could bring back stale names or make names ambiguous.

The meaning must not change. Each check should still mean "a lock was chosen" or "a letterbox was chosen", not silently flip to a different member. A test should pin that a gate without a lock leaves Hk at its default. With a lock and H = 1100, Hk should be 830. The letterbox element should appear only when one is selected. Other patterns that still use the old names probably need the same update.